The watershed particle separation misses small particles when large ones are in the same image. The distance transform is normalized globally, so the biggest particle sets the scale. Any region whose peak distance falls below the 0.35 threshold of that maximum gets no sure-foreground seed and is dropped or merged. Every separate foreground region should get its own seed whatever the size of the other particles, so small grains are still counted.

Right now I take binary255, run DistanceTransform into distNorm, and then normalize the whole map MinMax to 0..1 before thresholding at 0.35 to build sureFg. The scale is global. A small particle whose inner distance is well below 35% of the largest particle's peak never passes the threshold, so it gets no marker. Watershed then either floods it into a neighbour or leaves it out, and the label count coming back from RemapWatershedMarkers is too low. The fix I want is to normalize each connected foreground region by its own peak. Then the 0.35 cut is relative to each blob's own radius, and every region keeps a core. Touching particles inside one region still split on their saddle, as they do today.

I'll label binary255 with ConnectedComponents at 8-connectivity, find the peak distance per label, then divide each pixel by its label's peak. Background and any zero-peak label go to 0, which avoids dividing by zero, and the peak array is sized at least 1. Using indexers in two passes is plain but fine for this image size. Nothing else should need to change, since the Threshold and ConvertTo steps stay the same. A test should use one large disc and one small disc, far apart, and check that two labels come back where before there was one. It should also check that two overlapping discs still split into two labels.